The recruit screen's "exchanges today" counter does not move after a successful piece exchange. The value the server sends back is never applied to the screen or to the lobby. Separately, a refused exchange only shows a generic message with a result code. When pieces or gold are short, the player should be told what is missing. The tests should cover both behaviours.

Today the exchange answer handler replaces the local gold with the server's remaining total, but it ignores the count of pieces used today. The label_TodayPiece text on the recruit screen therefore stays stale after an exchange. The count has to go into both the piece screen data and the lobby info, so the player piece manager needs one setter that updates whichever of them is present. The refusal path in the mail box scene protocol currently formats code 900926 with the result string. To name the missing material, that path needs the exchange that was requested. The send call has to remember the exchange UID, so the refusal can look up its first material. Server code 2 means the material is short and code 3 means the gold is short. Any other code, or a failed lookup, falls back to a formatted code message.

In this test file I am extending two existing tests. After the single recruit exchange, the label should read "1/" followed by todayMaxPiece. After the batch exchanges have used up the pieces, I run one more exchange at the minimum count. The test waits for the message label and checks that the text contains the piece item name and ends with string 925246. It also checks that account gold is unchanged, which shows the refusal cost nothing.